In the offline reward component, the method that computes the time elapsed since the last collection is named as if it loads a daily challenge, and its local variable is called dailyStart. This misleads anyone reading or calling it. The names should describe what the code actually does.

OfflineReward has a method, LoadDailyChallenge, that is called from Awake and from the property getter that returns diffInSeconds. If Key_LastChangeTime is missing from PlayerPrefs, it takes its own branch. Otherwise it builds a seconds value from the current time's hour, minute and second fields, reads the stored int under Key_LastChangeTime, and sets diffInSeconds to the absolute difference. Nothing in it concerns a daily challenge, so the name is probably carried over from other code, and the local dailyStart hides the fact that it holds the last change time.

I will rename the method to LoadSecondsSinceLastCollection and the local to lastChangeTime, and update both call sites in this class. Behaviour does not change. That includes the existing quirks of using only the time-of-day fields with Mathf.Abs, which I am not touching here. The method is public, so other scripts or inspector-wired events that call it by name still need a check. The project should still compile, and diffInSeconds should come out exactly as before.